When the live feed has no prices for an instrument, the demo fallback that reads DxFeed does not work well. A subscription whose contract symbol is not in the instrument's fixed symbol list gets no prices at all, even when its product is known. The history that DxFeed returns goes into a separate trade tape and is recorded trade by trade, not into the chart's own history. While the read runs, the status line shows nothing beyond "lecture de DxFeed". The fallback should match any contract of a known product, put its history directly into the market engine, and show how many ticks have arrived. The host should also build again against the renamed storage and trading namespaces and the renamed feed-selection and connection APIs.

The demo fallback first picks an `InstrumentSpec` for the subscription. It takes the first spec whose product equals the exchange, or whose `Symbols` list holds the subscribed symbol. That list is fixed, so a contract month that is not in it, or any symbol written slightly differently, finds no spec. The subscription then gets nothing, and the code's own comment says so. The product can be worked out from the symbol itself. I will keep the exchange comparison and replace the list lookup with a comparison of the spec's product against `Instruments.ProductOfSymbol(sub.Symbol)`. If that returns null for an unknown symbol, `String.Equals` is simply false, so the no-match path stays as it is.

Next is where the history goes. Today `DemoTickFeed` gets a callback that appends each batch to `TradeTape.For(key)`, and `RunAsync` gets `engine.RecordTrade` as a per-trade sink. The past trades therefore end up in a tape keyed by the "démo" label, apart from what the chart reads. The replay code already loads earlier days with `engine.MergeHistory(contract.Symbol, …)`, so the engine has a bulk path made for this. I will have the batch callback merge the trades into the captured `_engine` under `sub.Symbol`. I will run it through `Task.Run` so that a large merge does not hold up the reader that calls it. Writing to the tape and then reloading from it would keep two copies and a file that nothing needs here.

With the sink gone, `RunAsync`'s fourth argument becomes a progress report of how many ticks have been received so far. I will use it to update the status under the same `key` with "DxFeed : {received} ticks". The user then sees the read moving, between the initial "lecture de DxFeed" and the failure message "DxFeed en échec : aucun prix". This relies on the `DemoTickFeed.RunAsync` signature now taking that counter, which I need to check. I also need to check whether `TradeTape` has other users or can go once the demo no longer writes to it.

The rest follows from renames elsewhere. The storage and trading namespaces now sit under `Welteno.Recorder.Storage` and `Welteno.MarketData.Trading`. Feed selection is now `SelectLiveFeedAsync`, which takes the credentials, the previous login and the transport, and no longer the options. The chosen feed still carries its own `Options`, so the owner lookup by `GatewayUri` and the new connection keep working. `WeltenoMarketConnection` now calls its flag `depthByOrder` instead of `trackOrders`. That matches `client.DepthByOrder`, which `StartConnectionAsync` reads into `_mbo`. I will update the comment that names the feed-selection method too.

There are some edge cases. `MergeHistory` now runs on a pool thread, so I need to confirm it can be called alongside live `Process` calls, since the replay path calls both from a single flow. A batch that arrives after cancellation still merges. That is harmless, but worth knowing. When an exchange matches one spec and the symbol's product matches another, `FirstOrDefault` still takes the first in `Defaults` order, as before. Feeding an interpolated string to `Lang.T` means the counter text will probably not translate, the same as the replay error message.

A test should check several things. A symbol outside a spec's list but of a known product now starts the demo feed. A symbol of an unknown product with no matching exchange gets nothing. The delivered batches end up in the engine's history for the subscribed symbol, and no tape is written. The history status moves to the tick count as progress comes in, and goes to the failure text when the source throws.